The COM-facing wrapper methods around the service client are cluttered with redundant code. The records-fetch method checks that its parameters are not DBNull even though DBNull has already been replaced with an empty string a line earlier. Several other methods (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa) copy their input into a throwaway local only to pass it straight on. I'd like these bodies simplified so they are easier to read and review. Callers must see exactly the same results, exceptions and retry behaviour as today.

Each of these wrapper methods takes loosely typed COM arguments, reshapes them into what the service client `com` expects, and turns service faults into COMException. In the records method, `CommandText` is defaulted to an empty string and a DBNull `Params` is replaced with an empty string. Then `DataIN` is built: if `Params` is an `object[]` it is used directly, otherwise it is wrapped in a one-element array. The condition also tests `!(Params is DBNull)`, which can never matter. By that point `Params` is no longer DBNull, and a value that is an `object[]` cannot also be a DBNull. The `Params is object[]` test alone is enough.

I keep the `DataIN` local in that method, though. It is passed by `ref` to `AS_GetRecords`, both in the first call and in the retry inside the CommunicationException handler, so it has to be a variable. Inlining it there is not possible. The records method only loses the dead half of the condition.

The other four methods are different. `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT` and `AsignaEmpresa` each cast their object argument to `object[]` into a local that is used exactly once. In `GenerarRMT` the result is also stored in `ret` only to be returned. I pass the cast straight to the client call and, in `GenerarRMT`, return the call's result directly. The `DataOUT` locals stay, because they are `out` targets whose values are then copied into the object-typed out parameters. That copy is the point of the wrapper.

I need to confirm behaviour is unchanged. The cast still happens inside the `try`, so a non-array argument raises the same InvalidCastException from the same try block as before. Whether any catch clause on these methods handles it is still worth a quick look, but the inlining does not change which clauses are in play. A null argument casts to a null array either way. In `ProgramLogin`, `g_data_in` is still assigned before the cast, so it is recorded even when the cast fails, just as now. The order of evaluation is the same: cast first, then the service call with the remaining arguments, which are plain locals or parameters without side effects.

Nothing outside this file needs to change. Method signatures, parameter types and out parameters stay the same, so the COM interface and its callers are unaffected. I am leaving the catch clauses alone. This is meant to be a readability pass, and reworking error handling would mix concerns and make the review harder.

For tests, the records method is the one worth pinning down. An `object[]` passed as `Params` must reach the client as that same array. A scalar must arrive wrapped in a one-element array. DBNull must arrive as a one-element array holding an empty string. A null `CommandText` must become an empty string. In every case `Params` must be reset to an empty string after a successful call. For the four simplified methods, a test with a stub client should check that an array input is passed through unchanged and that `GenerarRMT` returns the client's value. It should also check that the out values from `ProgramLogin` and `BuscarPathProgramaArreglo` come back intact, and that a non-array input still fails with the same exception type.